In TestOutputPinStates, the flag that becomes true when a ParameterOut pin is not valid is named allValid, which says the opposite of what it means. The list of invalid names is also misspelled. Both should read for what they do, so the debug check is not misread.

Right now TestOutputPinStates walks m_pinList.Values, and for each ParameterOut pin whose Valid is false it sets allValid to true and adds the pin name to infvlaid. If the flag is set, it writes one debug line per collected name. The logic is correct, but the flag's name is inverted: it goes true when at least one pin is invalid. The summary comment repeats that confusion. I am renaming the flag to anyInvalid and the list to invalidPins, and fixing the comment to match. Flipping the flag's meaning instead would mean inverting every assignment and test, which risks a logic slip for no gain.

Behaviour stays the same. Because of the Conditional("DEBUG") attribute, calls only run in DEBUG builds, and the output text is still the name followed by " output not valid.". The sibling TestOutputPinStates in the other class has the same inverted bAllOutputPinsValid, so it gets the matching rename to bAnyOutputPinInvalid. The only thing worth a test is that a debug build still writes one line per invalid ParameterOut pin and writes nothing when all of them are valid.